On the result screen, the left/right info toggles and the ranking button only work once the result effects have finished, but "finished" is tracked with a bare literal 9. Nothing says what 9 means, and the effects state machine next to it already uses named states. The result screen should express this "display finished" state by name, consistently wherever it is set and checked, with no change in behaviour. This is part of a wider clean-up of unexplained numbers across the project.

Right now, when the effects routine ends it clears act_flg, sets btnStatus to 9 and sends endResultEffects to 06_PanelResult. Then onPushChangeInfo_L, onPushChangeInfo_R and onPushRanking each check btnStatus == 9; the ranking check also requires gameConfig.endTutorialMode. Meanwhile syori_status steps through named states such as CONST_DISP_COMBO and CONST_DISP_COMBO_END. So 9 is really the "display ended" state written as a raw number, and the four places have to agree on it by hand.

I'll use the named display-end constant, CONST_DISP_END, in all four places. I need to confirm its value is 9, or at least check that nothing else in the project writes or reads btnStatus as a literal. Otherwise a leftover 9 could leave the buttons locked. I'd rather reuse that constant than add a separate button-state enum. The class already groups its display states this way, and a second vocabulary for the same moment would drift.

While I'm here, the two combo-icon calls wrap fullComboEnd and masterComboEnd in an explicit new Action before calling startEvent. Passing the method group does the same thing and reads more clearly. I should check that result_MakeComboIcon.startEvent has no overloads that would make a method group ambiguous. A check should pin down three things. The info and ranking buttons ignore presses while effects are running and respond once they end. The ranking button still honours endTutorialMode. The full-combo icon still calls fullComboEnd, which starts the master-combo icon only when NumGoodPerformance is 0.